The three result senders in ProjectConvert (success, cancel, failure) each put the message into a throwaway local before passing it to the mail slot. This adds noise to very small methods. They should read more directly, and the messages sent must stay exactly the same.

Right now SendSuccess, SendCancel and SendFail each assign a local named msg and then call ProgramMain.SendMailToSlot with it. The success case formats "1,{0}" with ProgramMain.cmd_dest, cancel sends "0", and failure sends "2". The comment at the top of the success method already documents these formats. The local adds nothing: it is never reused, logged or changed. I'll pass the expression straight to SendMailToSlot in each method. I'm not pulling the codes out into named constants or a shared helper, because the comment already explains them and three one-line methods don't need more structure.

The one thing to keep intact is the exact strings, since whatever reads the mail slot probably parses the leading digit and the comma-separated path. string.Format with cmd_dest still runs when SendSuccess is called, so any null or empty destination behaves as it does now. No callers change. A test would check that each method still sends exactly "1,<dest>", "0" and "2".